The layout rectangles used by the TV list control (items, groups and the scrolling item strip) expose their size as the one-letter members `W` and `H`. Everywhere else, this code works with NUI sizes spelled out in full: `Size.Width`, `SizeWidth`, `SizeHeight`. The abbreviated names are easy to misread or mix up in the geometry code, which already does a lot of width and offset arithmetic. The rectangle size should be named in full words that match NUI's own naming. Layout, scrolling, divider placement and resizing must behave exactly as they do today.

Right now this file reads and writes `rect.W` and `rect.H` on items, groups and `itemGroupRect` for all of its geometry. Divider views are sized from `item.rect.H` and get a width of either `fixAreaItemSpace` or `itemSpace`. Each divider is placed at `item.rect.X + item.rect.W + offset` through `GetElementPositionX`. When the control's height changes, every group's `rect.H` is set to `SizeHeight`. When an item's real size arrives, the code computes `diff = item.rect.W - size.Width`, stores the new width, and subtracts `diff` from the current group's `rect.W` and from `itemGroupRect.W`. It also subtracts `diff` from `itemGroup.SizeWidth`. Deleting an item shrinks `group.rect.W` by `deleteWidth`. After focus moves, the strip is shifted left if `itemGroupRect.X + itemGroupRect.W` exceeds `scrollArea.SizeWidth`.

Nothing here is wrong in behaviour. The problem is readability. The same expressions mix `rect.W` with `size.Width`, `SizeWidth` and `scrollArea.SizeWidth`. In lines like `diff = item.rect.W - size.Width`, a reader has to translate between two naming styles to confirm that like is compared with like. The rectangle type's members are being spelled `Width` and `Height` so that they line up with NUI's vocabulary, and every use across the control's partial files has to follow.

I am choosing a straight rename at each use site. Keeping `W`/`H` and adding `Width`/`Height` as aliases would leave two spellings of the same value in the codebase and defeat the point. Every expression keeps its exact arithmetic, and only the member name changes. The compound assignments `-=` and `+=` on `rect.Width` and `itemGroupRect.Width` need checking. They should compile and behave as before, provided the renamed members have the same kind (field versus property) as `W`/`H` had. If the rectangle is a struct held in a field, in-place modification keeps working the same way. I will confirm this against the type itself.

One visible side effect is log text. The message in the divider routine currently prints `item.rect.W =`, and I will update its label to `item.rect.Width =` so it matches the member. The other files that log `itemGroupRect` keep their short `W =`/`H =` labels and only change the expressions. Comments that mention `rect.X + rect.W`, such as the divider-edge comment in the group-width adjustment, should be updated too so they don't point at a name that no longer exists. Beyond this file, the group creation, item insertion, scrolling-window and RTL positioning code all need the same rename. I also have to search the rest of the project for any remaining `.W` or `.H` on these rects, since a missed one becomes a compile error.

To pin this down, the build itself is the first check. A behavioural test should confirm that geometry is unchanged for a given setup. It should check divider X at item X plus width plus offset, and that resizing an item narrower shrinks the group, the strip rect and `itemGroup.SizeWidth` by the same diff. It should also check that deleting an item reduces the group width and shifts later groups by the deleted width. Finally, it should check that the overflow shift after focus movement triggers under the same condition as before.